The video reward panel reads its config rows with bare numeric indexes: column 0 for the ID, 1 for the reward type, 2 for the reward count. Nothing in the panel says what those numbers mean, and if the VideoRewardCfg column order changes, the panel quietly shows or grants the wrong currency or amount. Each field should be read by a name that says what it is, the same way the daily reward panel is being reworked, so that config lookups are readable and tied to the config's own column definition.

Today UIVideoRewardPanel gets each row with VideoRewardCfg.GetCfg(id) and indexes it directly. cfg[0] is passed to string.Format with localization entry 9001 for the item title. cfg[1] is cast to int as the currency type, and cfg[2] is cast to int as the base amount. That amount is either shown as-is when a widget is first built, or multiplied by playerData.Archive.CarRating and floored, both when refreshing the widgets and when granting the reward through playerData.ChangeCurrency after the double-reward callback. The bare numbers are the problem: they copy the config's column layout into the UI code with nothing tying them back to it.

I'll index through the named entries of VideoRewardCfg.Key (ID, RewardType, RewardCount), cast to int, which matches how UIDailyRewardPanel is moving to DailyRewardCfg.Key. I could add typed accessors on the config class instead. But the rows stay object-indexed, and keeping the same indexer form keeps this change mechanical and consistent with the daily panel. I still need to confirm that Key's underlying values really are 0, 1 and 2 for ID, RewardType and RewardCount. If they aren't, this quietly changes behavior, and behavior must not change here. The casts, the Mathf.Floor over CarRating, and the format call all stay as they are.

Every numeric index in this panel has to move, including the one in the first-time widget setup, so that no stale literal is left. For checking, a row with a known type and count should show and grant exactly what it did before, with CarRating applied the same way, and the title text should still show the row ID.